Bounty kill contracts have no end-to-end coverage of the turn-in path. Nothing checks that a "kill_entity" contract with a demand of 2 can be accepted, is refused at turn-in while only one kill has been counted, and then turns in successfully and leaves the board once the second kill lands. Without that check, a regression in kill counting or completion could ship unnoticed.

The bounty tests use a Board() fixture that gives a harness, the bounty system and a client. Existing tests cover acceptance and abandoning a contract, but nothing drives real entity deaths through to turn-in. I want a fact that adds a server-sourced "kill_entity" contract targeting brinevan:wolf with Demand 2 and accepts it, expecting "ok:". Then it spawns a wolf on the server and kills it with a DamageSource whose Source is Player and whose SourceEntity and CauseEntity are the harness player's entity, so it follows the real death path rather than poking counters directly. A small local helper keeps the two kills identical.

The test should pin the boundary. After one kill, turn-in must fail with "brinevan:bounty-error-not-completable". After the second it must return "ok:", and the contract must be gone from b.Lifecycle.State.Contracts. I assume the kill tracking credits player-caused deaths through SourceEntity or CauseEntity; if the counter reads something else, the test will show it. Probably no production code needs to change for this.